The level's pre-simulation loop caps its counted passes by borrowing the goal maximum constant, so the cap is tied to an unrelated value. Changing the goal count would silently change how long this loop runs. The loop should have a fixed limit of its own, 30 counted passes.

Right now the loop in LevelObj runs Update and PostUpdate with a fixed frameTime. It stops when tick reaches LevelObj.GOAL_MAX, when i reaches 400, or when indexToldDone reaches 3. The comment says a pass where an unlock mover is still in use does not count toward the limit. So the body probably steps tick back in that case, while i always advances. Tying the counted limit to GOAL_MAX is a coincidence of values, not a real dependency, and it means a change to goals would change the simulation.

I'll write the limit as 30 directly in the loop condition and update the comment to match. A named constant for a single use would only invite the same kind of reuse. The wall rubber block's LoadContent is getting the same cleanup, with bouncedTime replaced by a literal offscreen 800. I still need to check what GOAL_MAX holds today. If it isn't 30, the pre-run length changes. A test should confirm the loop stops at 30 counted passes, at 400 total, or after 3 idle passes, whichever comes first.